The element-highlighting mode of the highlight method enum goes by several different names across the data classes. That makes the shared context hard to follow and easy to get wrong. I want one consistent name used everywhere, with highlighting behaviour unchanged.

In this class, the element mode is checked under the name eHighlightElements in three places. The highlight path pushes mElementId.ElementId into pContext.ElementIds and returns kOk. The method switch groups element mode with eHighlightByMaterial, eHighlightByCuts and eHighlightByLayers. The check switch skips parameter validation and only returns kFilterOut when ElementId.getElement() is null.

Sibling classes spell the same mode as eHighlightElement, kElements or kRevitElementHighlight. The "no method" value is also inconsistent, appearing as kNone or kDefault. I am settling on kElement and kUndefined, with kExteriorSurface and kInteriorSurface for the face modes. I prefer a plain rename over adding alias members. Aliases would keep the ambiguity, and two aliases with the same value in one switch would become duplicate case labels.

The other e-prefixed members in this file's switch stay as they are for now and probably deserve a later look. Every remaining reference in the project has to move to the new names too. A test should confirm that element mode still adds the element id and returns kOk, and that the check still filters out an element that no longer resolves.